The firmware-upgrade medium enum carries a pile of alias members (Usb, USB, Serial, Wireless, ComPort, HighSpeedUsb, HiPro_USB, HiPro_ComPort, HiPro_HighSpeed, HiPro2Emulator) that just repeat other members' values. This makes it unclear which medium a value actually means. The aliases should go. Every place that maps, compares or times a medium should refer to the one real member for it, and behaviour should stay exactly as it is today.

In this mapper, the UI's CommunicationMedium.Wireless currently returns UpgradeCommunicationMedium.Wireless and Usb returns UpgradeCommunicationMedium.Usb. Both are aliases in the enum: Wireless equals NoahLinkWireless, and Usb chains through USB to HiproUsb. Once the aliases are deleted from the enum, these references no longer compile. So I point them at NoahLinkWireless and HiproUsb, which keeps the same numeric values and the same estimated-time rows. The existing comment about 225's wireless medium stays accurate. Programmer, Paeds and NeuroL already use real members.

The same retargeting has to happen everywhere else. That covers the Hipro edition parsing, the medium-name switch (including "serial", which becomes HiproUsb), the isBluetooth check, the HiEstimatedUpdateTime dictionaries, the wireless fallback for instruments without wireless upgrade, and the string-conversion switches. One thing to watch is anywhere that relies on medium.ToString(). Alias names could be what ToString returned for shared values, since C# does not say which name it picks when several members share a value, so it is worth a look. A test should pin the mapping: Wireless → NoahLinkWireless, Usb → HiproUsb, Programmer → TelririaProgrammer, Air → null. It should also check that the estimated duration for these media does not change.